A new user's font boxes start blank. setup.ini's default fonts (ＭＳ ゴシック, ＭＳ 明朝) are Windows fonts that are not installed on every machine. The photo text tool should start with ＭＳ ゴシック already selected. It should draw mixed Japanese and ASCII text on the photo without anyone picking a font by hand.

Right now the defaults in setup.ini name ＭＳ ゴシック and ＭＳ 明朝. Where those fonts are missing, the font combos come up empty. The current settings test even says so: "A new user's font boxes are blank." That leaves the text tool without a usable font until the user chooses one. I could have the tests just select an installed font such as IPAGothic. That would only hide the problem a real new user hits. Instead I want the default names to resolve, so cmbFont shows ＭＳ ゴシック on its own and text renders in it.

The edit test should pin this end to end. It asserts cmbFont.Text is "ＭＳ ゴシック" before the text tool is touched. It then checks btnText and sends a left click through ImgPhoto_MouseDown at about 30% width and mid height. It types "写真 No.1", which has both kanji and ASCII, so both glyph sets are covered, and presses 描画. Finally it requires some pixel with nonzero alpha in the ImgDraw image along the row just above the middle, starting at 3/10 of the width. This probably relies on the drawing layer being transparent where nothing is drawn. The settings test keeps choosing IPAGothic so OK still warns about changed fonts. Its comment must drop the "blank" claim and say it picks a font other than the defaults.